The code that switches on the database provider uses several spellings of the provider names. Across files they include ORA, SQL, EE, Oracle, SqlServer, SQLServer, MySql and Mysql, and they no longer match the provider enumeration. The project needs to build again, and each SQL dialect branch, such as the date comparison for TUFFINAL, has to stay tied to the right engine.

This switch on VarGlobal.TipoProv adds the closing clause of the TUFFINAL filter. The clause is SYSDATE for ORA, GETDATE() for SQL and CURRENT_TIMESTAMP for EE, with a default branch after them. The enumeration is probably now eTipoProveedor with ORACLE, SQLSERVER and POSTGRESQL, and the old member names no longer resolve. Other files switch on Oracle, SqlServer and MySql. There, the branch that goes to POSTGRESQL already uses the || concatenation that Postgres accepts. So I rename each case to match. ORA becomes ORACLE and SQL becomes SQLSERVER. EE maps to POSTGRESQL because CURRENT_TIMESTAMP is the standard form Postgres understands.

I leave the SQL text and the default branch untouched. I don't add aliases or casts, because one canonical set of names is cleaner. Other files also need renames, such as TipoCampo.Nvarchar to Cadena and the eGRevTriestado comparison. A test should check that each provider value produces its own function in the filter and that the default still applies.